Two ball tests, the one where a thrown ball knocks the target and breaks its ball and the one where two balls meet and both break, each repeat the same setup. Each starts the game, picks two characters, runs the engine, places them facing along the forward axis, grows the thrower's ball and shoots. The copies have already drifted: they use different distances. I want one shared setup, so both scenarios start from the same, documented arrangement and differ only in which way the target faces.

Today `ThrownBallKnocksTheTargetAndBreaksItsBall` and `BallsThatMeetBothBreakAndTheHolderGetsANewOne` each call `Start(stay: true)`, take characters 1 and 2, `Run(3.5f)`, place the thrower and target, capture both held balls, call `UpdateSize(5)` on the thrower's ball and `Shoot()`. The only real difference should be the target's facing: forward, so the ball hits its back, or `-Vector3.forward`, so its own ball meets the incoming one. Yet the first test places them at z = -2 and 2 and the second at -3 and 3. That gap looks accidental rather than meaningful.

I'll pull the common part into a static helper that takes only the target facing and returns thrower, target, the thrown ball and the target's ball as a tuple. It always uses -2 and 2, so the ball-meeting test now runs at the shorter distance. Its `Until(..., 2)` budget should still be enough at that range, but I need to run it to confirm that the meeting event still fires before the thrower's ball reaches the target. The helper shoots before returning, so each test subscribes its counter to `OnHitSnowballToPlayer` or `OnHitSnowballToSnowball` only after `Shoot()`. That ordering is fine only if no event fires synchronously inside `Shoot()`. The old code subscribed first, so I should check this point.

The helper gets a short doc comment on what it sets up. The assertions in both tests stay as they are: the blow player, the inactive balls, the null `lastBlowPlayer` and the later `Run(0.6f)` checks. The tests should keep pinning down the same two outcomes, now from one arrangement.